Four scripts (GameManager, GarageMan, LevelManag and Loading) each keep a private field named gameplaySOund. It is misspelled, and it wrongly suggests gameplay sounds when it actually holds the object tagged BackgroundSound. That object's AudioSource is the background music. The field should be named consistently and accurately in all four so the code reads clearly.

Each of these scripts looks up the object tagged "BackgroundSound" in its start-up method and stores it in gameplaySOund. It then enables or disables that object's AudioSource depending on whether Loading.Sounds is 0. Loading also uses the field in backgroundSoundOff and backgroundSoundON. The name has odd capitalisation, and it clashes with Loading.PlayerSounds, which really is the gameplay-sound setting. A reader could easily confuse the two. I'll rename the field to backgroundSound in every script, matching the tag and the existing backgroundSoundOff/ON method names.

This is a pure rename of private fields, so behaviour doesn't change. The tag lookup, the Sounds == 0 check and the enable/disable calls all stay as they are. Since the fields are private, nothing outside each class should reference them, but I'll still search the project for any leftover gameplaySOund. A compile check is enough to confirm the rename is complete. No new test is needed beyond checking that music still toggles with the setting.